The AOL and Visma enums sit inside nested classes, so other code cannot import them with a plain using directive and must spell out the full path. The supplier-export result enum also lacks descriptions for some result codes, so those codes cannot be shown as readable Swedish text.

Today `AttestOnlineSync` holds a public class `E`, which nests the classes `AOL` and `Visma`, and these hold all the enums. Because they are classes, view models and controllers cannot write `using E.AOL;` or `using E.Visma;`. I could use `using static` or type aliases, but turning `E`, `AOL` and `Visma` into namespaces is simpler. It also lets the new Certify view model, the attachment view models and `VismaController` import the enums directly. `E` becomes a top-level namespace, outside `AttestOnlineSync`. Existing qualified references like `E.AOL.Something` should probably still resolve, but I still need to check for any other `E` identifier they could bind to instead. The leftover indentation is only cosmetic.

In the supplier-export enum, which has `OK = 1` and `Failed = 100`, I add a value 2 for "Leverantörer exporterade" and a value 101 for "Leverantörer kunde inte exporteras". The values are explicit, so their order in the enum does not matter. Any other raw code cast to this enum would still have no description. A test should check that codes 2 and 101 return those descriptions, and that the project builds with the new using directives.